The precision setting in the sampling service is carried through the code under a misspelled name, "iPrecisionVale", in the worker routine and in both sampling routines (the SQL Server one and the OLE DB one). The typo makes the code harder to read and search, and it invites new code to repeat the misspelling. Please correct the identifier's spelling everywhere it is used in this file. The service's behaviour must stay exactly the same: the same registry lookup and default, the same rounding of checkout times, the same sampling steps and the same log output.

Today the worker sets a local integer, iPrecisionVale, to 15 and then opens the PrecisionMinute key under the FENROTOR FlexReport Service registry path. If the key exists, it replaces the value with the PrecisionMinute entry, falling back to the current value. The result goes to SamplingNewRecordSql when the provider factory is the SqlClient one. Otherwise, on the fallback branch, it goes to SamplingNewRecord. Both methods take a parameter with the same misspelled name. Each uses it twice in its arithmetic: once to round CheckedOutDate down by subtracting Minute modulo the precision, and once as the step in the loop that adds that many minutes until the date reaches DateField. Each also writes a debug message that includes the value.

Nothing here is broken at runtime. The problem is only the spelling, "Vale" for "Value". It shows up in a local variable, two method parameters, and every use of them. Because both the local and the parameters carry the typo, anyone reading the code or grepping for "PrecisionValue" misses all of them. The misspelling also spreads by copy and paste whenever someone adds a new sampling path.

I'll make it a pure rename to iPrecisionValue, covering the local in the worker, both method signatures, and every reference inside the two methods. An editor's rename refactoring would do the same thing. What matters is that the result contains no logic change, so a reviewer can confirm at a glance that only the identifier moved. The two methods are private static and take a single positional argument. Renaming the parameter therefore cannot break callers in other files. I still want to search the project for any named-argument use of iPrecisionVale, though I expect there is none.

I am deliberately not changing any string literals. The registry path and the value name "PrecisionMinute" must stay byte-for-byte identical, or existing installations would silently drop back to the default of 15. The debug messages in SamplingNewRecordSql and SamplingNewRecord also contain the text "Starting with iPrecisionVale: ". I am leaving those literals as they are so the log output doesn't change. Only the expression that appends the value will refer to the new name. Whether to correct the wording in the logs is a separate choice, and it affects anyone who filters on that text.

There are no edge cases of substance, because the arithmetic is untouched. The existing behaviour carries over unchanged, including what happens when the registry holds a value such as zero: the modulo and the loop step behave exactly as before. I am not fixing or changing anything about that here. The only real risk in a rename like this is missing a reference. A missed reference would fail to compile, because the old name would no longer exist. The one quieter risk would be a different variable in scope with the same new name, and I should confirm nothing called iPrecisionValue already exists in those methods or in the enclosing lambda.

For verification, the project should build cleanly, and a search for "iPrecisionVale" as an identifier should come up empty. The only hits left should be inside the two debug strings. A test that is worth pinning down is the sampling step itself. Given a checkout time, an end time and a precision, it should check that the first sample is rounded down to the precision boundary, that samples advance by exactly that many minutes, and that they stop before DateField. The same inputs should produce the same rows both before and after the rename. If the registry read can be isolated, a second check should confirm that a missing key still yields the default of 15.